The GameManager partial class file pulls in many using directives that nothing in it appears to need: spline, UI framework, PlayMaker, HTTP/WebSocket, protobuf and socket namespaces. That clutter hides the file's real dependencies. It should import only the namespaces it uses and keep compiling.

At the top of this GameManager partial file are using directives for BansheeGz.BGSpline.Curve and .Components, UIFramework, ExtensionMethods, HutongGames.PlayMaker, BestHTTP, BestHTTP.WebSocket, ProtoBuf, the VELRALIX socket and messaging namespaces, VELRALIX.CommonLibrary and VELRALIX.Core.Utility. As far as I can tell this file references none of them, so they are probably leftovers from code that moved elsewhere. I'll keep the ones it still relies on: UnityEngine, the System namespaces, CodeStage.AntiCheat.ObscuredTypes, VELRALIX.Game and System.Linq.Expressions. Another file gets the same cleanup for its Photon LoadBalancing and CharacterLibrary imports.

The risk is hidden usage. ExtensionMethods and VELRALIX.Core.Utility may supply extension methods that are called without naming the namespace, and removing them would then break the build. Before dropping them I need to check every identifier and extension call in this file. Other partial files of GameManager keep their own directives, so they are not affected. The test is simply that the project compiles cleanly and nothing behaves differently.